Renaming a project (工事名称) in the construction-info edit screen leaves things in a bad state. A folder is created under the new name, but only the report-settings file (帳票設定マスタ.mdf) is copied into it. Saved report files stay behind, and the folder under the old name is never removed. Other parts of the program treat every folder in the report data directory as a project, so the leftover folder acts like a ghost project. A rename should carry the whole project folder over to the new name, the same way a later rename (EDIT2) already does.

When m_SelectConstractionName differs from ConstNameTextBox.Text, the EDIT path does three things. It creates a directory under ReportDataDir with the new name and copies only 帳票設定マスタ.mdf from the old folder. If that copy fails, it writes default settings through GetDefaultReportSetting and UpdateReportSetting. The old folder is left alone, along with any report files saved in it. Code that walks ReportDataDir, such as the per-project loops in ModuleMasterDataManage, probably sees that stale folder as a separate project. The report files also stop being visible under the project's new name.

I will do it the way EDIT2 does: one My.Computer.FileSystem.MoveDirectory from the old folder to the new one. This keeps the settings and saved reports together and leaves nothing behind. Copying the whole tree and then deleting the source would be a longer version of the same thing, with more ways to fail partway through. The default-settings fallback no longer fits, because a move either carries the settings file with the folder or fails as a whole. On failure I show a message saying the folder change failed, instead of the folder creation, and exit the sub as before.

Edge cases need attention. MoveDirectory probably throws if a folder with the new name already exists, or if the old folder is missing, and the old code handled a missing file by writing defaults. A rename that only changes letter case may also behave oddly on Windows. A test should check three things: after a rename, every file in the old folder is under the new name; the old folder no longer exists; and a failed move shows the message and stops the save.